In the first tutorial level, the step that asks the player to tap the vegetable box, and the later step about the customer's order, may highlight nothing, or highlight the wrong thing. The popup finds what to highlight only through the general entity lookup and then by tag. So a step aimed at a particular category box or a particular order does not reliably focus the object that shows that item. Each step should highlight the kitchen box for its category, or the order slot holding its food, so a new player is guided through level 1. The popup also has an unused step counter that should go.

Right now the focus routine in Popup_Tutorial asks `new GameEntityFinder().FindFocusableObject(focusable)` for targets. If that returns nothing and the step has a tag, it falls back to `GameObject.FindGameObjectsWithTag`. If there are still no targets, it logs a warning and returns. Nothing in this path uses `focusable.targetItem` to tell one category box from another, or one order from another. A CategorySlot or OrderSlot step therefore lands on whatever the finder or the tag gives back. For tagged objects that is probably every box or slot, not the one the step means. I want a test to check that the vegetable box carries an ElementHighlighter on the first step, and that check needs the right box.

I'll pull target lookup out into a static `FindTargets` that switches on `focusable.type`. For CategorySlot it collects the `InGameCategorySlot`s whose `categoryRef` is the step's item. For OrderSlot it collects the `OrderSlotPresenter`s whose order's `recipe.food` matches. Presenters with no order are skipped, because an empty slot has no recipe to check. Every other type still goes through GameEntityFinder, and the tag fallback stays in place for all types whenever the list comes back empty.

I could teach GameEntityFinder about these two kinds, but it is probably shared with other callers, and I'd rather not change its behaviour for them. This matching depends only on scene components, so it fits beside the popup. `FindObjectsOfType` is run on every CategorySlot or OrderSlot focus, but that happens only when a step is shown, so the cost is fine. The `step` field is only ever incremented and never read, so I'll remove it. Tests should walk a new save through level 1: the vegetable box is highlighted, each step id follows in order, and winning opens level 2.